The visible-mode API on DP_BattlefieldDraw has members with opaque names such as M6A5E, P5346 and PC7E1. Callers can't tell what they do. Give them descriptive names so the battlefield drawing code reads clearly and is easier to maintain, with no change in behaviour.

This file asks DP_BattlefieldDraw.Single.VisibleMode for an actor's drawn transform in three places. One is for a given actor IID, one is for mLastOperationIID and one is for mTargetIID. Each call goes through a method named M6A5E, which fills an out Transform and an out float, and each caller then checks for a null transform. The name says nothing about what it returns. That is the whole problem here, so it gets the descriptive name GetActorTransform. I'm keeping the signature and the out parameters, and not reshaping it into something like a try-get returning bool. That keeps every call site a one-token change and leaves the null checks working as they do now.

The same rename has to reach every other caller across the project: overhead panels, connecting lines, range objects, the outside-hero icons and bone tracking. The other members get meaningful names in the same pass, such as SceneryCamera, UICamera, MotionBlurEffect and NextOverheadDepth. Nothing should change at runtime, so the real check is that everything compiles with no stale references to the old names. Any string- or reflection-based lookups of those names still need a look.